Deleting a sub-tenant through the sub-tenant deletion tool does not carry over that unit's sub-tenant charges (SubVorschreibungen). Since update 58 they no longer hold a sub-tenant number. The charges of the sub-tenant's unit should move out with it, and other units' charges should stay in the client database.

Right now the Vorschreibungen step in SubBestandnehmerTablesCollector registers "SubVorschreibungen" with the sub-tenant's own filter, _subBestandnehmer.SetFilter("SubVoPo"). That filter probably includes a SubVoPoSubBnNr condition. Update 58 drops that column, so the filter no longer fits the table, and the charges that belong to the sub-tenant are not selected. Charges are now kept per unit, so the selection has to come from the unit. I build a Bestandseinheit from the sub-tenant's ObjNr and BeNr and use its SetFilter("SubVoPo"). That reuses the existing unit filter logic instead of hand-writing a WHERE clause. I still need to confirm that Bestandseinheit.SetFilter handles the "SubVoPo" prefix.

One consequence: if a unit has two sub-tenants, deleting one takes all of that unit's charges. That is accepted, because the charges no longer carry a sub-tenant number. The test seeds charges for unit 1/1 and unit 1/2. It should check that 100 ends up in the restore database, 200 stays in the client database, and the only message is the Sicherheitsfrage prompt.